When a guest links Facebook and is then logged out, nothing that listens for the Facebook logout event hears about it. The logout goes straight to the SDK, so UI and other listeners keep showing a logged-in state. The existing link test should catch this.

Today the FacebookManager branch that checks FB.IsLoggedIn calls FB.LogOut() directly. That skips the manager's own Logout() path, which probably is where onFacebookLogout gets raised. So a link-then-logout flow ends the SDK session silently. I'm routing that branch through Logout() so the event fires the same way as for any other logout. I'm not raising the event by hand there, because that would duplicate whatever Logout() already does.

The test FacebookLinksTheGuestAndLogsOutAndWithoutAUserNothingChanges only drives Link through LoginFbButton.OnLogin and checks PlayerData.Instance.FBID, so it can't see the missing notification. I'm subscribing a FacebookManager.OnFacebookLogout handler that records the bool it receives, then asserting it is true after Link. The event is static, so I remove the handler in a finally block. That way a throwing Link doesn't leave it attached for later tests. Capturing the state, rather than just counting calls, means a logout raised with false also fails the test.